Responses from the payment terminal are sometimes truncated when the reply arrives in several delayed chunks. The code then tries to parse incomplete JSON and the transaction handling fails. The full reply, up to its line ending, should be read before parsing.

Right now the loop reads into a 4096-byte buffer, appends each chunk to the memory stream, and keeps going only while `stream.DataAvailable` is true. That flag only says whether bytes are already sitting in the local buffer. If the terminal sends its JSON in pieces with a small gap between them, the loop exits after the first piece. The trimmed string then holds partial JSON. The terminal ends its reply with a line ending, so that is the natural stop condition.

I'll loop until the last byte read is '\n' or `Read` returns 0, which means the peer closed the connection. A longer wait on `DataAvailable` would still be a timing guess. Each `Read` still blocks up to TimeoutMs, so a terminal that never finishes ends in a timeout exception and not a hang. The existing `Trim()` still strips the line ending. I only check the final byte of each chunk, so a newline in the middle of a chunk doesn't stop the loop early. Tests should pin down three cases: a reply split across delayed chunks is fully reassembled, a reply without a newline ends on close, and a stalled terminal times out.